In the client statement grid, a day's payments appear before that day's charge (document), so the statement reads as if money was paid before anything was owed. Charges should come before the payments of the same day, and documents should keep their order.

The routine first queries the client's payments from abonos (fecha, fecha_count, doc_referencia, abono) and walks them in a loop. The payments probably land in datos_ticket there, before the document rows. Later, each document with an outstanding difference is appended with datos_ticket.Rows.Add, so it ends up after every payment. Any later ordering of rows with the same date, if there is one, would therefore put the day's payments ahead of its charge. I still need to check how the grid is sorted after it is filled.

Rather than reorder the payment query or add a sort key, I keep a running count of charges, starting at zero. Each document row goes in with Rows.Insert at that count, and then the count goes up. This places all documents at the top in the same order they are processed, with the payments after them. A test should cover a charge and a payment on the same date, with the charge row first. It should also cover several charges, which must stay in their original relative order, and a client with no payments.